Trying to buy the printer or the Wire Contact a second time plays the error sound and says "You don't have enough money", even when the player has plenty of cash. That is misleading. The message should say the item has already been bought.

Each of the two purchase handlers in the ScamV namespace has an else branch. That branch plays the frontend "ERROR" sound and posts a red ticker reading "You don't have enough money". The if conditions above these branches are not in the part I'm changing, but the else branches probably run both when cash is short and when `printerOwned` or `contactUnlocked` is already true. The player can't tell the two failures apart.

The smallest fix keeps the sound and the shared else branch. I only choose the ticker text by the ownership flag: "~r~You already bought the printer" or "~r~You already bought the Wire Contact", and otherwise the old money message. I'm not splitting the condition into separate branches, so the control flow stays as it is. I still need to check that each flag really is set when its purchase succeeds. A test should check both cases for each item. An owned item with ample money shows the "already bought" text. An unowned item with too little money still shows the money text.